In the 400 trap exercise, the consign's cut list that the GUI shows does not produce as many 27 mm boards as the order asks for. An operator who follows the consign exactly ends up short of the ordered pieces. The consign should cut exactly what the order shows.

The consign queue enqueues a run of WFHeadrigG4ConsignStepCut steps at 270 / 10 with CC_FINISHED. It ends with a WFHeadrigG4ConsignStepEvacuate at the same 27, so the last remaining piece comes off as one more board. Counting those cuts together with the discharge, the total probably falls one short of the sum of the order's products. I want to add one more finished 27 cut to the queue. I don't want to change the order or the evacuation thickness, because the comment ties the discharge to the same 27 size on purpose. I still need to confirm this queue is the one WFd400_Trap builds.

A new test should pin the total down the way the GUI sees it. It builds a WFd400.WFd400_Trap and calls generateSteps. Then it walks getConsign()["CUTLIST"] and sums COUNT for entries whose CUT is "27", which includes the discharge. That sum must equal the total of GetResultProducts().Values. Cuts of other sizes are left out of the count.